The CT-e status-service query (homologation path) builds a new SOAP client for the selected state. That includes the SVSP group, São Paulo, Rio Grande do Sul, Mato Grosso, Mato Grosso do Sul, Minas Gerais, Paraná and the first branch. The client is never closed after `cteStatusServicoCT` returns or throws. In a long-running host that polls the service status repeatedly, these clients and their channels pile up. Every client created for this call should be released once the call finishes, whether it succeeds or fails. The call's result and error behaviour must stay the same.

Today each branch of the switch on the state code does the same thing. It creates a generated `CteStatusServicoSoap12Client` for that state, using the shared `objCustomBinding` and `address`, attaches the certificate through `ClientCredentials.ClientCertificate.Certificate`, and fills the header's `cUF` and `versaoDados`. It then assigns the result of `cteStatusServicoCT(ref cabec, xmlDadoscMsg)` to `OnChamar` and breaks. Nothing after the call touches the client again, so every invocation leaves a WCF client behind that was opened implicitly and never closed. With a certificate-bound custom binding, that probably means open connections and security sessions that sit there until the garbage collector or a timeout gets to them. A status check is exactly the kind of call that gets repeated, so the leak grows with usage.

The fix is to guarantee cleanup right where each call happens. I'll wrap each `cteStatusServicoCT` call in try/finally and release the client in the finally block. That way the exceptions the caller already sees still propagate unchanged, and `OnChamar` keeps its value on success. I won't add a catch, because that would change the error behaviour the surrounding code relies on.

The cleanup itself goes through a helper, `FecharCliente`, and not a `using` block, because disposing a WCF client is a known trap. `Dispose` calls `Close`, and `Close` throws if the channel is faulted. That would swallow the original exception from the service call and replace it with a `CommunicationObjectFaultedException`. The helper should check the state: call `Close` when the client is not faulted, call `Abort` when it is or when `Close` itself throws, and never let its own exceptions escape the finally block. It has to accept each state's distinct generated client type, so taking an `ICommunicationObject` (or a `ClientBase`-derived parameter) fits. The generated clients implement that interface, so it is probably the right common type, though I need to confirm the helper's signature once I write it. A parameter of that type also means each branch calls it the same way.

Restructuring the switch so all branches share one call site is tempting, but each branch uses a different generated proxy and header type. Unifying them would need a reflection or generics layer that isn't worth it for this. Keeping the try/finally per branch is repetitive, but it stays local and easy to review.

Edge cases. If the client constructor or the certificate assignment throws, the try hasn't started yet, so nothing gets closed. That's acceptable, since the channel isn't open at that point. If the service call times out or the channel faults, the finally must abort and not close, so the original exception still surfaces. The cases that share the SVSP client, Roraima and its siblings, all flow through the one `objws_serraSP` call, so one wrap covers them. Any other methods in this file that call other SEFAZ services probably have the same pattern. They need a separate look but aren't part of this change.

Tests should pin down three things. After a successful call the client ends in the Closed state. After a call that throws, the same exception type reaches the caller and the client ends Closed or Aborted, not Opened or Faulted. And `FecharCliente` itself never throws, whatever state the client is in: Created, Opened, Faulted or already Closed. The last one can be checked in a unit test with a stub `ICommunicationObject`, with no live endpoint needed.